In the HSN codes grid, the Edit and Delete buttons decide which row is the "add new" row by its position (row 0). If that row is not first, or a real code sits at row 0, clicking does the wrong thing. The buttons should act on the clicked record itself.

Right now the cell-click handler for ColEdit treats `e.RowIndex > 0` as "edit an existing code" and anything else as "add". ColDelete only runs when `e.RowIndex > 0`. Both assume the placeholder row is always at index 0. If a real HSN code ends up at index 0, it can never be edited or deleted. If the placeholder lands anywhere else, probably after a sort, Edit looks it up as an existing record. The same assumption sits in the units, payment-mode, category, product and customer forms, and I am fixing it the same way in all of them so they stay consistent.

The row's id is already the real marker: `GetIdFromGridRow` returns 0 for the placeholder. So Edit picks the existing record only when the id is positive and otherwise leaves `current` null. Delete drops the index guard and relies on its existing `id == 0` return. Tests should cover a placeholder at a non-zero index (Edit should add, Delete should do nothing) and a real code at index 0 (both should act on it).